The arcade, overview and ship-room test classes each carry their own copy of the same setup: generate a cosmos from the menu, copy its save into a fresh folder and play it, plus helpers for settling after a key press and for typing a captain's log command. Each class generates its own cosmos. The copies have drifted: only the ship-room one clears a leftover message and turns off a cheat. So a `/unlimited` from one test can leak into the next. I want one shared setup that starts every test from the same clean game, with cosmos generation done once per run.

Right now ArcadeTests has a static NewGame that generates a cosmos through TestGame.MenuWithGeneratedCosmos the first time it is called. It caches the name and save text in static fields, writes an optionally edited copy into the fresh folder from TestGame.Start, and presses p twice to reach ProgramMode.GAME. OverviewTests has nearly the same NewGame without the edit hook. ShipRoomTests has a Play that does the same with bytes, and it alone clears ProgramState.message, ProgramState.warning and messageTick and sets GameState.unlimitedMode to false. ArcadeTests and OverviewTests also each have their own PressAndSettle, and ArcadeTests has Type and Command for the captain's log.

This causes two problems. One is duplication: three cosmos generations where one would do, and three places to fix the same mistake. The other is leaked state. AtRockBlasterBar runs /unlimited. Nothing in NewGame turns that off, so a later test in the same process can inherit the cheat. A warning left on screen by one test also holds back the next message, so tests that wait for messages depend on what ran before them.

I am moving all of this into TestGame. PlayCopy takes the optional edit and caches one generated cosmos for the whole run. It sets unlimitedMode to false after Start, and Start itself now clears the message, warning and messageTick, because every test goes through Start and not only those that play a copy. PressAndSettle, Type and Command become public there as well. I considered keeping per-class helpers and only adding the resets to each. That keeps the drift that caused this, so one shared copy is better. The edit hook stays, because the Spacejack test rewrites spacejackRound:0 to spacejackRound:3 in the save text, and AtRockBlasterBar passes an edit too.

Type needs care as the shared version. The arcade one sent ConsoleKey 0 for anything that was not a letter, which is fine for "/unlimited" but wrong for digits or spaces in other commands. The shared one maps digits to D0 upward, space to Spacebar and anything else to Oem2, and sets shift for uppercase. Command should also assert that the log actually opened before typing, so a failed open shows up at the right step and not as a confusing failure later.

Sharing one cosmos across the run means the arcade tests probably see a different generated world than their own per-class one gave them. In the Maze Base test, the walk to the door may pass over another key. So I record the key count after the walk, require it to be positive, and expect exactly one fewer after opening the door, not a fixed 1 then 0. The wait for STATE_LOSE beside the alien with health 1 had a 3-second limit, which is tight if the alien's timing differs, so I am raising it to 30. The assertions that health reaches 0 and that b returns to the menu stay as they are.

After the change, ArcadeTests, OverviewTests and ShipRoomTests should lose their private copies and call TestGame.PlayCopy, PressAndSettle and Command. Their now-unused cosmos fields go as well. ShipRoomTests' Aboard, in particular, needs to switch from Play to PlayCopy. The tests should show three things. First, a test that runs after the /unlimited arcade setup starts with the cheat off. Second, a message-dependent overview test passes whatever ran before it. Third, the Maze Base and Spacejack flows still reach their asserted states on the shared cosmos.